In the lightboard timing report PDF, each interval's graph leaves out some lightboards. For interval N, the first N lightboards' data never shows up, so later graphs get steadily sparser and misleading. Each graph should include every lightboard that has data for that interval.

When the exporter builds the per-interval graph section, it takes lightboardCalculations, calls Skip(interval), keeps the entries whose IntervalCalculations list is long enough to hold index interval - 1, and reads that element. The interval number is being used as a count of lightboard entries to drop, which mixes up the two dimensions. Interval 1 loses the first lightboard, interval 2 loses the first two, and so on. The comment above the query even states this skipping outright. Dropping the Skip call fixes it: every entry is considered, and the existing Where filter already excludes entries that are too short for this interval. With that filter in place, the Count > 0 check is redundant but harmless. Clamping the skip or changing what gets indexed is not needed.

I also need to update the comment so it describes the new behaviour. A test should build several lightboard entries with different IntervalCalculations lengths and check that, for a given interval, the result holds exactly the element at interval - 1 from each entry long enough to have it, in the original order. Interval 1 should include the first entry. An entry with an empty list should be omitted.